Two end-of-game and shop flows misbehave. A fully upgraded shop item should show a "MAX" label on its price instead of a price. And after a run has ended and its result is shown, opening settings and pressing Give Up should neither show a second result nor pay out gold again. Both are visible to players and affect the economy.

The shop test already drives upgrade slot 9 to level 2 and checks that gold stays at 50, that maxPuffNumber is 3 and that further clicks on its price panel change nothing. It never checks what the price label says once the item is maxed. I want it to read Content9/PricePanel/PriceText and expect "MAX". That text is localized, and the language test probably covers the other locales, so here I only pin the English string. The shop code that fills the price label still needs a look to confirm where the maxed case is handled.

In the ads test, the result screen has already credited the round's gold, and the x2 button is hidden. If settings can still be opened there, Give Up probably reruns the end-of-run path. To pin that down, I press escape, wait 0.02, click GiveUpButton, then assert that currentGold and result_GoldText still equal round. I do this before the box panel step, so the rest of the flow still runs against the same state.